Several gameplay promises have no tests. Nothing checks that a turret's three fire upgrades (quicker cadence, a burst of rapid shots, a shield on its shots) behave as advertised. Nothing checks that capturing the bastion gives the player's units, including ones built later, its critical bonuses, or that capturing the radar removes the fog of war. The defeat test fakes the loss by setting the headquarters' life by hand instead of letting real waves win. I want these covered by play-driven tests, so that the balance work on the headquarters' fragility is tested through actual play.

Today the defeat test sets the headquarters' first points quantifier to 1 and runs one frame, and the victory test waits a fixed 100 frames after the last wave. Neither shows that the real waves can break the headquarters or that it survives them. The headquarters' life is being cut to 100 in the other suites, so a fixed wait is probably no longer reliable. Nothing in this suite touches the turret fire upgrades or the bastion and radar captures at all.

For the turret, I use PageUp to afford the purchases, probably. Then I build a Canon at (-5, 14), select it, and click the upgradeCadence, upgradeTirRapide and upgradeBouclier buttons the way a player would. I find each one in GUI.drawn by its texture, the same approach the headquarters upgrade test elsewhere uses. Right after the clicks I check that the cooldown of attackHandlers[0] is 1.5. I don't set the turret's stats directly, because the point is that the menu really applies the upgrade. The target is a drone from unitPrefabs[0] with its life raised to 5000, so it cannot die mid-test. It walks from z 22 to z 20 so that it comes into range at a known time.

The shield needs an exact check. After 8 frames the life must be 5000 − 3×40 + 100. That means three 40-point shots, with the shield soaking up the first 100 in total, so the third shot lets only 20 through. Two frames later DefensiveShieldStatus must be gone from the turret. For the rapid shots, after 25 more frames the life must be 4760 and MaxSpeedHit must be gone. Then 60 more frames must leave it at 4760, which proves the cooldown is whole again and no stray rapid shot remains. These frame counts are tight, so I have to read them against the real timing and not guess. Engine.exceptions must stay empty.

For the bastion, Capture(18, 14, 400) should set the headquarters' IndirectCriticalAttackHandler to a 50 critical chance and 24 damage, and the first hero's damage to 18. The edge case is a unit made after the capture: a Canon built at (14.5, 10.5) must show 48 damage two frames later. The enemy Tesla must carry no status at all, so the bonus does not leak to the other side. Then Capture(20, -6, 400) must leave FogOfWar inactive and the Radar's BuildingSystem with m_bCapture true. I grab the fog object before the capture because GameObject.Find cannot find inactive objects.

The defeat test now plays the loss for real. F3 with a right-click at (-20, 20) sends the heroes away. There are no turrets, and every time "Prêt" is on screen it is clicked, so waves come as fast as allowed. The loop is capped at 100 rounds of 50 frames so a regression fails instead of hanging. I assert the headquarters' life is at most 1 and the Main Menu is showing. The victory test gets the same bounded loop, at most 60 rounds of 50 frames until "Niveau Suivant" appears. It also asserts the headquarters ends above 1, so a defeat that looks like a win cannot pass.

This depends on the other suites moving their headquarters numbers from 2000 to 100 and on the new upgrade textures existing. If the wave or shot timing changes, these frame-exact numbers are the first thing to look at again.